The game-end tests and the online tests each carry their own copy of the steps that get past stage 1's tutorial and force its goals and moves left. Opening a stage popup from the menu is also written out by hand in several online tests. The chocolate-time test has its own loop that counts special blocks, even though the game tests already count blocks by type. These copies tend to drift apart. The wanted outcome is that each of these routines exists once in the shared test harness and every test uses it. No test should change what it checks.

Right now the game-end test class has a private static Stage1(GameRun, goals, moves). It taps bg_pattern three times and waits a second. Then it writes the goals into Stage_Info.Target[0,1] and [1,1] and sets move_or_time_max. One online test repeats those exact lines inline on its first run. Two other online tests open stage 1 by hand: they tap page0/0, wait 2, tap stage000, wait 1. EnterStage in GameRun already runs that same sequence internally. The chocolate-time test declares a local Specials() that walks the 7×8 Block_Data grid and counts types in the 700s. GameTests has an equivalent Count helper, but it is private.

The stage-1 setup belongs on GameRun as a Stage1(goals, moves) instance method. It only uses Do and Var, and both online and game-end tests need it. A separate copy in each test class is what produced the duplication in the first place. Opening the popup should be split out of EnterStage as OpenStage(stage), and EnterStage should then call it. That way the page/stage arithmetic lives in one place. The page is (stage − 1)/20 and the button is stage{stage−1:D3}. There is one small difference. The hand-written online copies ignore the tap results, while OpenStage asserts "ok" on both taps. This is stricter, and it should hold wherever a stage popup is expected.

For the specials count, I'll make GameTests.Count internal instead of copying it. Its callback gets the block type, so Specials() becomes Count(game, t => t / 100 == 7). Its bounds of 7 and 8 match the loop it replaces.

A few related cleanups fit here. MenuTests.Online can go through ToMenu(). ToMenu's comment should say the offline notice is tapped only if shown, since that path now also serves online boots. Get and Set in GameRun share the same field-or-property lookup, which I'll pull into one Member helper. The boot test can drop its try/finally and use `using var` on the server. No new tests are needed. The existing stage-clear, fail/continue, chocolate-time and ranking tests already pin down the behaviour. They should pass unchanged, and the 5000-point stage clear in particular shows Stage1 still zeroes the goals correctly.